The motion reader never detects the up axis. A file whose up-axis byte marks Y-up (as in the test fixture) still leaves `m_bYup` unset. Motion names taken from paths that use forward slashes also keep the directory part. Orientation and names must be right on every platform.

In the motion reader, the up-axis check reads a byte through `ByteTobit` into an `int[]` and compares it with `iUpAxisY` and `iUpAxisZ` using `==`. On arrays that operator tests reference identity. Both arrays are freshly allocated, so neither branch can ever match and `m_bYup` never reaches either assignment. The fix is element-wise comparison. `SequenceEqual` from System.Linq is the least intrusive way to get it, and it keeps the two-table layout. Converting the byte to an integer and comparing that would touch more code.

Separately, the motion name comes from `FilePath.LastIndexOf("\\")`, so a path with '/' separators, which probably includes temp paths on non-Windows systems, yields a name with directories in it. `LastIndexOfAny` over both separators covers both cases and still gives 0 when there is no separator. A test should load the fixture motion and assert `m_bYup` is true, since its byte is 0x02.